The Form1 constructor tracks whether setup finished with a flag called flag2, and sets it in three separate branches. That makes it hard to tell which paths count as a finished construction. I want a meaningful name and a single clear point where success is recorded, with behaviour left unchanged.

Right now the constructor starts flag2 at false and sets it to true in three places: after StartDaemons when enableDocking is set, in the else branch when docking is off, and in the outer else. The finally block disposes the form only if flag2 is still false, which can only happen if something inside the try throws. Every normal exit sets the flag, so the branching adds nothing. I'll rename it to constructed, drop the redundant else branches, and set it once at the end of the try. That keeps the existing try/finally shape, which is simpler than restructuring it into a catch-and-rethrow.

I need to check that no code path between the inner if and the end of the try can leave without throwing. If that holds, the new version behaves identically. A return inside the try would now skip the assignment, so that needs a look. The finally comment gets updated to the new name. For tests: a construction that throws partway should still dispose the form before the exception escapes. A false LoadUserData result, or docking disabled, should still produce a usable form without starting the daemons.